The WindowType enum has two separate members, DematVerification and DematVerify, for what is the same demat verification window. Code that passes one may not match code that checks the other, which splits the behaviour. Both names should mean the same window, and DematVerification should be the one to use.

Right now DematVerify is its own enum member with its own value, next to DematVerification. So GetDematVerifyUnverify can get either value for the demat verification window, and any comparison or switch that handles only one of them quietly treats the other differently. I could delete DematVerify and update every caller. Instead I am making it an alias, DematVerify = DematVerification, which keeps existing references compiling and gives both names one value. I should check whether any switch has separate case labels for both members, because once they share a value those labels are duplicates and will not compile. Because enum members are numbered implicitly, I also need to check that no value is stored or persisted by number.

The test for DematVerifyUnverifyBLL should call GetDematVerifyUnverify with WindowType.DematVerification, the preferred name. It should still confirm that the results come back ordered by CDRFNUMBER as DRF-3, DRF-9.